Several methods in the ranch screen class test booleans by comparing them with local bool variables that are always set to true. These locals have names such as onGUI, read, isVisible, lTransferable, num, transferable and found, which say nothing about what they hold, and one of them is even passed as a draw argument. Anyone reading the conditions has to scroll back to learn that they are just "== true". I want these conditions and that argument written plainly, with the meaningless locals gone and no change in behaviour. That will make the tutorial, message-box, sorting and mouse-handling logic easier to read and review.

Right now OnGUI, CheckMsgBoxResult, Draw_RanchList, MouseUp, MouseDown, MouseMove, DeleteRanchList and PrepareHorseToRace each open with a local bool set to true. None of these locals is ever reassigned. They serve only as the right-hand side of equality checks, such as CheckNewUserButton() == onGUI, lConfirmRetire == read, gRanchCombineMode == lTransferable and hlPass == found. In Draw_RanchList the local isVisible does double duty: it is passed as the sixth argument to DrawF.Draw_NewBox, and it is compared against lRace, lBorn and lDelete. The names point the wrong way. isVisible and lTransferable have nothing to do with visibility or transferability, and num in MouseDown is a bool despite its name.

Comparing a bool with true gives the same result as the bool itself. So every such condition can become the plain expression. That covers NetProcessF.gConnectRetry, all the lConfirm* and lComfirmAddSpace flags, PubF.gAllowUserRecover, the repeated gRanchCombineMode checks after each sort-toggle branch in MouseUp, PubF.CheckInArea(...) in both MouseUp and MouseDown, ControlF.gMouseMove, lSort, and hlPass. After that change the locals have no uses left and should be deleted rather than kept around unused. In Draw_RanchList, the Draw_NewBox call should take the literal true, because that is all isVisible ever supplied there.

I also considered renaming each local to something honest, or lifting one shared constant to class level. Both options keep an indirection that adds nothing. A reader still has to check what the name holds before trusting the condition. The direct boolean test reads best and is how the rest of these methods already write their other checks, such as !gRanchCombineMode and !isPress.

There are details I must keep intact. hlPass is a real variable in PrepareHorseToRace and must stay, because only its comparison partner goes. The && chains keep their order, so short-circuiting is unchanged. For example, PubF.gAllowUserRecover is still tested before ControlF.isMouseUp, and MsgBoxF.gMessageMode == 0 is still tested after the flag. The lConfirmAddBornSpace branch still accepts result code 9 rather than 1; I am not touching result codes. CheckNewUserButton, PubF.CheckInArea and the other methods compared with true presumably return bool, since they are already compared to a bool. The compiler will confirm this once the comparison is gone. Local variables such as i, w and Transferable in Draw_RanchList, and num in MouseUp, stay as they are. The int num in MouseUp is separate from the bool num in MouseDown.

Nothing outside this class has to change. Every removed local is method-scoped, and no signatures move. DeleteRanchList stays static with the same parameters. The Draw_NewBox call keeps the same argument value. I should still do a quick search to make sure nothing else in the file reads these names after the changes, for instance a later use of read or isVisible further down a long method. The compiler will flag any such use immediately.

Because this is a pure cleanup, a test should confirm identical behaviour rather than anything new. The useful checks are these:
- During the tutorial, MouseDown and MouseUp still fire only when CheckNewUserButton allows it.
- Each confirmation flag is still cleared after its message box closes, and the matching action runs only on the accepting result code.
- Sorting while in combine mode still calls SortCombineList.
- DeleteRanchList with lSort false skips the resort.
- An invalid horse name still keeps gRanchScreen from being set to 5.